The Distributor removes far too much food and the wrong food. One call to RemoveRandomCluster can clear up to ten clusters instead of one. Random single-food removal also goes for leeched food, so fungi lose food they are feeding on. Each call should remove at most one cluster, and food being leeched should be spared.

RemoveRandomCluster loops for UpdateTicks attempts. Its own comment says every attempt whose cluster has no leeched food removes that cluster, so nothing stops it after the first success. I want the loop to end as soon as one cluster is gone. The variable e probably holds the removed energy and stays 0 until a removal happens, so I add e == 0 to the while condition. That matches the style of the do-while below better than a break. If every attempt hits a leeched cluster or finds no food, the method still runs out of tries and returns 0. I also need to rewrite the comment to say one cluster at most.

The do-while further down has its condition inverted. It keeps drawing random food while the food is not leeched, so it settles on leeched food and destroys it. Flipping it to f.IsLeeched makes it redraw leeched food and keep an unleeched one. A test should check two things: one call removes only one cluster, and unleeched food is chosen over leeched food when both exist.